Sign-in can leave callers waiting or get them an unexpected exception when the profile refresh from NoA throws, or when the underlying sign-in task ends up cancelled. Either case should report a plain "not signed in" result, so the sign-in flow always completes predictably.

In the continuation that handles the sign-in task, when the UI state is not ConfirmUser the code awaits UpdateProfileFromNoA() directly. If that call throws, the exception escapes the continuation, and _signInTask probably never gets its result set, so anyone awaiting sign-in hangs or sees a fault they don't expect. The status checks cover the success path and TaskStatus.Faulted, but there is no branch for TaskStatus.Canceled. A cancelled task falls through and likewise leaves _signInTask unresolved.

I'll wrap the UpdateProfileFromNoA call in a try/catch and map any exception to NoaErrorPrivate.NotSignedIn, so the existing flow that sets the public result still runs. I'll also add a Canceled branch, placed before Faulted, that sets _signInTask to NotSignedIn. I'm mapping to a result value rather than propagating the exception, because callers already consume NoaErrorPrivate codes. Tests should cover three cases: a throwing profile update, a cancelled sign-in task, and a check that both resolve _signInTask with NotSignedIn.